In the mode menu code, two local names are hard to read. The loop that hides the mode buttons uses a bare `i` for each button, and the time-formatting code misspells its milliseconds variable as "miliseconds". Clearer, correctly spelled names make the code easier to read and search. The display must not change at all.

`HideTrackMaps` loops over `modeBtns` with a loop variable named `i`, which reads like an integer index even though it holds a `UIModeMenuButton`. The next loop over `tracks` already uses `t`, but a name like `btn` makes the button loop clearer. In the time formatter, `miliseconds` is computed as `(TimeValue * 1000) % 1000` and passed to two `String.Format` calls. The misspelling makes a search for "milliseconds" miss it. I'm fixing both as pure renames, in step with similar naming cleanups elsewhere, such as `pastOneThirdPoint` and `LoadFromDeprecatedKeys_pre20`.

Neither name is part of any public surface. Both are locals, so only the uses inside each method change. The format strings and the unused `minutes` argument in the under-a-minute branch stay exactly as they are, and so does the comment explaining that argument. Output such as "M:SS.mmm" and "SS.mmm SEC" must be identical. Any existing test of the formatted time should pass unchanged, for example both the minutes and the sub-minute branches.